For IFS and IFS10 databases, a password that contains a semicolon, an equals sign or a quote gets mangled in the generated connection string. The provider then reads a truncated or wrong password, and a null password throws. The password should reach the provider exactly as entered.

Today the IFS and IFS10 branch builds the whole string with string.Format. It doubles double quotes in the password but never wraps the value in quotes. A password like se;cr"et therefore ends the Password value at the semicolon and leaves the rest as a stray fragment. Calling password.Replace on a null password throws NullReferenceException. Quoting by hand would mean copying the connection string escaping rules and getting them right for spaces, both quote styles and '='. DbConnectionStringBuilder.AppendKeyValuePair already does exactly that. It quotes only when the value needs it and otherwise writes it as it is. I keep server and user on plain formatting, add the password through that helper, and then append the closing semicolon. How a null password comes out through AppendKeyValuePair still needs checking.

A test should call CreateConnectionString for IFS10 with se;cr"et. It should parse the result back with DbConnectionStringBuilder, check that Password round-trips intact, and check that there are exactly three keys, so no stray fragment becomes a key. Because the builder type is probably not public, the test reaches it through reflection.